There are three problems with Facebook login and booster saves. When a different Facebook user logs in on a device, the previous player's unsynced coins and level progress get saved to the new account. When the server login fails after Facebook has signed in, the player is left half logged in, stuck on the loading overlay. Booster saves that fail while offline never finish, so the game stays busy. All three should be fixed and covered by tests.

In SocialController, when the Parse login task faults, the code only casts each inner exception. It never undoes the Facebook login and never hides the overlay. The graph callback also ignores an error result. The fix is to log the error and call one handler that logs out of Facebook. On the map, that handler reloads the scene. On the board, it clears fbLoading and mapBtnClicked. Reloading is simpler than resetting each piece of map state by hand.

When a new profile is saved, the device's stored FBUserID may belong to another player. In that case, GameData should be reset before the playerdata query, so a new row starts empty. The booster coroutines wait while the task is not completed, canceled or faulted. A faulted task is completed but still faulted, so the loop never exits. The wait should check IsCompleted only.

Tests should cover three things. The other player's coins and level must stay off the new account, and its row should read "0". A failed offline login must leave the map with the login button and no LoadingParse. Both booster sends must end with Engine not busy.